The settings summary strings this code builds (per-antenna power assignments, the shared "PowerInDbm" value, and the location profile's "TxPowerInDbm") format their decimal power values using the current thread's culture. On machines set to cultures such as German or Brazilian Portuguese, a value like 30.5 comes out as "30,5". That collides with the comma separators already in these strings and makes them inconsistent across machines. The power values should always render with a period decimal separator, whatever the locale.

Right now the power figures reach the strings in three ways. The per-antenna loop interpolates `ac.TxPowerInDbm` into "{PortNumber}=>{TxPowerInDbm},". The same-power branch concatenates `TxPowerInDbm` after "PowerInDbm=". The location profile interpolates `settings.SpatialConfig.Location.TxPowerInDbm`. Interpolation and concatenation both use the current culture. The power values are probably double, so a comma-decimal culture turns "1=>30.5," into "1=>30,5,". That can't be split reliably, and it differs from what a reader or parser on an en-US machine sees.

I'll fix each site locally rather than set the thread culture globally, because changing process-wide culture would affect unrelated caller code. For the interpolated strings I'll use `FormattableString.Invariant(...)`, which keeps the existing format and only changes the culture. For the concatenation I'll call `ToString(CultureInfo.InvariantCulture)` on the value. Wrapping the entire concatenated expression doesn't fit that form as neatly. Port numbers are integers, so invariant formatting leaves them as they were.

The other fields nearby, such as Session, RfMode, filter mode and the report-enabled booleans, are probably ints, enums or bools, whose text doesn't depend on culture. I'll leave them alone, though the "else" branch of the power builder still needs a look in case it formats doubles too. A test should set `CultureInfo.CurrentCulture` to something like de-DE, configure a fractional power such as 30.5, and assert that all three outputs contain "30.5" rather than "30,5". It should also check that whole numbers keep their current form.